Across the converter classes, the private CreateMsg helpers that build error-record messages call their parameter "obj", even when it is a string array or a typed record. The generic name hides what the argument holds. Each helper's parameter, XML doc tag and body should use the same descriptive name, "data".

In this file, CreateMsg takes a string[] named obj. It loops over strColumns and appends each label, the full-width colon, the value obj[i] and "。" to a StringBuilder. The name obj says nothing about the value and reads as if it were an object. Sibling converters have the same helper, taking either string[] or typed records such as ClsDbData and ClsBunruiDB, and they also use obj. So I am renaming the parameter to data in all of them together. Changing only this file would leave the set inconsistent.

This is a pure rename. I update the param tag in the XML doc, the signature, and the indexing inside the loop. The loop bound, the label array and the output format stay the same. The method is private and the argument is passed by position, so no caller changes. One sibling also names its label array s; renaming it strColumns there matches this file. Behavior is unchanged, so existing message output is the only thing a test needs to confirm.